The map's icon context menu has four entries that do nothing when clicked: Remove Icon, Clear Curse, Clear Quarry and Select Macro Tab. A GM who right-clicks an icon, or a selection of icons, expects them to work.

Remove Icon should ask for confirmation first. On Yes, the icon should leave the map, the combat order and the campaign's PC list, and the players' maps should update too. Clear Curse and Clear Quarry should undo the marks set by the matching Mark entries. Select Macro Tab should do what the T key already does.

The designer file declares mnuRemoveIcon, mnuClearCurse, mnuClearQuarry and mnuSelectMacroTab, but none of them has a Click handler wired, so clicking them does nothing. The T key already calls SelectIconTab. That method looks up the icon through FindIconAt(mouseMapX, mouseMapY), which is the live mouse position. From a context menu the mouse has moved by the time the item is clicked, so that position is wrong. The menu records contextMapX and contextMapY when it opens. I'll give SelectIconTab an x and y parameter and pass the right pair from each caller. The key handler passes the mouse position, and the menu handler passes the context position. I'm not adding a second lookup.

For removal I'll use ContextIcons(), the same source the other context actions use. That makes one right-click act on a whole selection. The confirmation text names the icon when there is only one, and gives a count when there are several, for example "Remove the 2 selected icons?". If the list is empty, I return before showing any dialog. On Yes, each icon leaves mapInfo.icons, leaves combat through mapInfo.RemoveCombatant, and leaves the campaign through RemovePCIcon. Then SendRemove(eIconInfo, id) tells the clients. RemoveCombatant returns whether the turn moved on because the removed icon was up. I'll OR those results together and send the current combatant only once, after refreshing combat and resending the combatant list. I'd rather not send a turn change for every icon.

ClearMark(bool) takes care of both clears. A curse only needs cursedID set to 0. A quarry also sets a quarried flag on the target icon. I find that target with mapInfo.FindIcon(quarryID), clear the flag if the icon still exists, and then zero quarryID. Each changed icon calls Send, and the map redraws once at the end. The method is unsafe, probably because Send or the icon fields need it; I still need to check that. Wiring the four Click events in the designer file, and passing the mouse position from the key handler, are the only other changes.

Tests should cover these cases:
- Removal where the icons are both in combat and PCs. Answering No leaves everything in place, and the message text can be checked.
- Answering Yes leaves only the goblin on the map and in combat, clears the campaign's PC list, and sends an eRemove/eIconInfo packet with the hero's id to a connected client.
- Clearing quarry and curse resets quarryID, cursedID and the target's quarried flag.
- Select Macro Tab picks the icon's tab even after another tab was selected by hand.